The bar class gives its local frame in only one axis order, and it offers no direct way to get the bar's real end points including end offsets, its section height, whether it is horizontal, its node-to-node length, or the name of its start node. Code that turns bars into 3D extruded solids, and that classifies and labels them, needs all of these. Without them, each caller has to rebuild the geometry itself and may get the axis order or signs wrong. The bar class itself should supply these values.

The bar already computes its local frame through SistemaLocale, which fills the origin and the x, y and z local axes. Here x runs along the bar, z is the section's height axis and y is its base axis. An extrusion placement wants a different order: the base axis, then the height axis, then the extrusion direction, which runs opposite to the bar axis. I add an overload with a boolean that returns either origin, bar axis, height axis, base axis, or origin, base axis, height axis and the reversed bar axis. It wraps the existing computation, so the frame is still built in one place and this ordering lives in one spot. It returns false whenever the base call fails.

Solid geometry has to start at the displaced ends, so I combine each node coordinate from Cornodo(i) with the end offset in spoingo[i]. I also expose the final end's offset on its own, because callers need it. The length, though, is the plain distance between Corini() and Corfin() with offsets left out, and I document that. For the horizontal check I use MyGeomUtil.IsOrizz, which compares rise over length against the tolerance. A zero-length bar therefore counts as not horizontal. The section height comes from the bar's section entry in sezioni.schedetipi[punsez]. The start node name comes from Nodo.NomeSuCoord on corini and is -1 when no node stands there.

A test should build a sloped bar with non-zero end offsets and check three things. First, both axis orders, with the sign of the reversed bar axis and whether that frame comes out right- or left-handed. Second, that the end coordinates include the offsets while the length does not. Third, that the start node name is -1 when no node sits at the start. The exporter's callers still need a look to confirm they read the axes in the new order.